The analytical drawing objects (trend lines and similar) still get price data and binding settings through their analytical's `Host`. They use method-style calls to check sorting, count values and read close and raw values. Studies and the chart renderers have moved to reading these through the owner chart with property-style access. This leaves two ways to reach the same data, and this code is probably out of step with the current owner-chart surface. I want the analytical objects to read price data and binding settings the same way the rest of the financial code does. Snapping, clamping and value lookup must keep their current behaviour.

Today this class goes through `AttachedAnalytical.Host` in three places. It reads `Host.DataBindingSettings` when it checks whether the bound series has data. It reads `Host.PriceData` in `ComputeIndexRange`. It reads both again when it fetches the Y value at the start or end index. The data is consumed through method calls: `IsSorted()`, `CloseValues()`, `ValueCount()` and `Values()`. The studies and renderers now reach the same things through `OwnerChart`. They use `Renderer` as the compacted financial data, `DataBindingSettings.GetSeriesIndex`, and property forms of `IsSorted`, `CloseValues`, `ValueCount` and `Values`. This code is one of the places still on the old path.

I am moving every access onto `AttachedAnalytical.OwnerChart`. Studies already assign `OwnerChart.Renderer` to an `IFinancialSeries` via a `CompactedFinancialData` variable, so `ComputeIndexRange` can do the same. For the value lookup I cast `Renderer` to `IFinancialSeries` before reading `Values`, as the other analytical file does. I could keep `Host` and forward it to the owner chart, but that keeps two routes to the same data alive. Following the pattern the neighbouring code already uses seems better.

The behaviour has to stay exactly as it is. Free-draw objects still return early in the validity check. In `ComputeIndexRange`, for sorted data, each end is the first point whose X is greater than or equal to the requested value. If no point qualifies, the end falls back to `ValueCount - 1`, and the drawn X snaps to the X of that point. For unsorted data, the X is truncated to an int. It is then clamped with `Math.Min` against `ValueCount` and `Math.Max` against 0, and the index itself becomes the drawn X. The value lookup still indexes the raw values by the series number from `GetSeriesIndex(DataSeries)` and the chosen index. I am only changing where the data comes from and the call syntax, not the comparisons or bounds.

Other code needs a look too. Any other reader of `AttachedAnalytical.Host`, `PriceData` or the method-style accessors probably has to move the same way. If nothing else uses `Host`, it may be possible to retire it. I also need to confirm that `OwnerChart` is set whenever these methods run, as `Host` was before.

A test should pin down the snapping. With sorted X values of 10, 20 and 30, a request of 15 should give index 1 and X 20. A request of 35 should give index 2 and X 30. For unsorted data, 7.8 should become index 7 and -3 should become 0. The start and end Y values should come from the series bound to `DataSeries`. Free-draw objects should still report themselves valid.